The region markers in the towing code have names like "eventTW", "eventCli", "tws", "oos", "etee", "wers", "eits" and "twero". They say nothing about what each block holds. In an editor that folds regions, a collapsed file is a row of cryptic labels, and finding the attach logic, the rope renderer or the wheel helpers means expanding blocks one by one. Each region should carry a short, readable title that says what it contains, so the file can be scanned folded. Nothing about behaviour, networking or the public input entry points should change.

The file is split into regions whose contents are clear from the code. The first holds the TowedTrailerBehaviour MonoBehaviour, with its approach and sway-damping fields. The next holds the deployedRopes and ropeTipSyncTimers dictionaries and the client/server sync. Then come ToggleHitch and the code around it, Attach_Internal and the detach logic that clears activeTows and cargoToTower, and GetOrCreateRopeRenderer. After that are ForceDetachAll, which also clears the rope dictionaries, a block of helpers such as IsTowable and the rigidbody lookup, and finally GetVehicleWheels. The labels on these regions are short tokens whose meaning is unclear, and they match nothing inside. That is the whole problem: the code is fine, but the folded outline is useless.

I could add a comment above each region instead, or rename the tokens to slightly longer abbreviations. A comment does not show when the region is folded, which is when the name matters most. Abbreviations would keep the guessing game. Plain English titles taken from what each block actually does fit best: "Towed trailer behaviour", "Client and network sync", "Hitch input", "Attach and detach", "Rope renderer", "Cleanup", "Helpers" and "Wheels". I am leaving the existing comments alone, including the Russian doc summaries on ToggleHitch and GetVehicleWheels. Translating them is a separate job, and mixing it in would blur what this change is for.

The risks are small but real. #region and #endregion must stay paired exactly as they are now. I am only changing the text after #region, so no directive is added, removed or moved. The "Client and network sync" marker has odd leading indentation, and I am keeping it as it is rather than reformatting, to keep the change minimal. Region names are ignored by the compiler, so no other file needs to change. Nothing refers to these labels by name, though it is probably worth a quick search to confirm no tooling or docs mention the old tokens.

There is no behaviour to test. The check is that the project still compiles, which would catch any unbalanced region. The folded view in the IDE should then show the new titles in the same order as before.